The house detail page crashes when it is opened with a sid that matches no property record, because it still tries to bump that record's click count. The three popup buttons that open the score and message-list pages also copy the hidden field's raw text into the script they write out. Unknown ids should just skip the count, and those popups should only ever receive a plain numeric id.

Right now the load path calls loupan.Get(Convert.ToInt32(sid)), then increments loupandt.clicknum and calls loupan.Edit on the result without checking it. Get probably returns null when no row exists, so any stale or made-up sid throws a NullReferenceException and the whole page fails. I only want to guard that one step: when loupandt is null, skip the increment and the Edit. I don't want to redirect or show an error here, because the separate Request["sid"] block after it still needs to run, and whatever it does with a missing record still needs a look. Building an empty LoupanDT and saving it is not an option either, since that would write a record that doesn't exist.

ImageButton1_Click, LinkButton1_Click and LinkButton2_Click each paste Hidden1.Value straight into a window.open script. I'll pass the value through Convert.ToInt32 and ToString so only a normalized integer reaches the URL. This is consistent with how sid is already converted on load. One side effect is that a non-numeric or empty Hidden1 now throws a FormatException instead of producing a broken link. I accept that for now. int.TryParse would be gentler, but it would need a fallback decision I don't have.

Tests should check three things. An unknown sid renders without an exception and never calls Edit. A normal numeric Hidden1 yields the same URLs as before. Inputs like " 42" or "042" come out as "42".